The method that runs a non-query SQL statement leaks its database connection whenever the command throws: it only closes the connection when everything succeeds. Repeated failures can exhaust the connection pool. The connection should be released on every path, including errors.

Right now the method builds a SqlConnection from Server and Database, opens it, runs ExecuteNonQuery on a SqlCommand, and calls Close before returning the row count. If Open or ExecuteNonQuery throws, control jumps to the catch block and Close never runs. The connection stays checked out until the garbage collector finalizes it, which under repeated failures probably drains the pool.

I'll wrap the connection in a using block so Dispose runs on both the return and the exception path. That is less code than a finally block that would need the variable declared outside the try and null-checked. The early return inside the using is fine, because Dispose still runs. I'll leave the explicit Close in place since it does no harm. The SqlCommand is also disposable and could get its own using, but the connection is what matters for the pool. The catch block's behaviour stays as it is. A test should force a failing statement many times in a row and confirm that later calls still get connections instead of pool timeouts.